When more than one type carries the attribute with the requested argument, the service-type lookup returns the last match found instead of the first. Resolution should settle on the first matching type and stop scanning, so the type picked does not depend on what comes later in the scan.

The lookup loops over candidate types and, inside that, over each type's attributes. When an attribute's argument matches, it sets serviceType, logs "service-type {0} found WITH argument {1}!" and breaks. That break only leaves the attribute loop. The outer loop keeps going over the rest of the types, so any later match overwrites serviceType, and the method returns the last match. The current comment says as much. I want the first match to win and the scan to end there.

The simplest fix is a check after the attribute loop: if serviceType is non-null, break out of the type loop too. I would not add a second loop-control flag or return straight from the inner loop, because the method already ends with a single return of serviceType. When nothing matches, behaviour stays as it is, because serviceType stays null and the scan runs to the end. I also need to rewrite the inner comment so it describes the new behaviour.

A test should register two types with the same argument and assert that the first one in scan order is returned. It should also check that only one "found WITH argument" message is logged.